An edited building component (Bauteil) can be created inside a running database operation, but its edited state cannot be written back to its existing row in Tab_Bauteil in the same way. Saving should update every stored field of that component's row and leave other rows alone. The U-value origin needs two behaviours. On a normal save it should be re-derived from the component's current values, so a hand-edited value is marked as manual. When a change is being undone, it should be stored exactly as the component holds it.

Today GebaeudeZonenCtrl has BauteilEinfuegen, which inserts a Bauteil within a DbVorgang. It collects column/value pairs and writes nulls as DBNull. There is no counterpart for updating an existing row. The schema is not fixed: U_Herkunft, for example, can exist or not depending on migration. So the update cannot rely on a hard-coded column list.

I plan to add BauteilAktualisieren(v, b, uHerkunftPflegen). It reads PRAGMA table_info for Tab_Bauteil through the Vorgang and, for each column, looks up a public instance field of the same name on BauteilModel. It skips ID and any column without a matching field. It then builds a single UPDATE with positional parameters and puts the ID last in the WHERE clause. This mirrors how the insert maps model fields to columns, and it adapts to older or newer schemas. If nothing matches, it returns without running SQL. For U_Herkunft, the flag decides the value. With the flag set, the value comes from UHerkunftNeu(b). Without it, the field is written exactly as the model carries it, which is what an undo needs. I am also adding Sonnenschutzwerte.Aus(BauteilModel) as a small helper for reading a component's shading values. It returns default for null.

The test builds the base schema, adds the U_Herkunft column by hand, and inserts two components in one Vorgang. It changes the wall's area to 12 and clears its origin, then saves with the flag set. It should pin down that the wall's Flaeche becomes 12 while the other row keeps 1, so the WHERE clause is shown to hit only one row. It should also check that U_Herkunft becomes "MANUELL". That follows from UHerkunftNeu for a component with a U-value and no catalogue origin, which I still want to confirm against that method. A second save without the flag must write the empty string back unchanged.